The loop variable in the ChooseLetterPanel button-building loops is named `child`, but it holds a letter of the alphabet, not a child object. That makes the code misleading to read next to other scripts where "child" really does mean a child Transform. Please rename it so the code says what it holds. The panel must behave exactly as it does now.

ChooseLetterPanel builds one button per letter. In English-to-Greek mode it loops a char from 'A' to 'Z'. Each button's text is the capital followed by its lowercase form, and the button's name is the capital. Otherwise it loops from 'α' to 'ω' and skips 'ς' because it shares its capital with sigma. The text is the upper-cased letter followed by the letter, and the name is the letter upper-cased so it matches ShowWordsStartingFrom. Both loops call the variable `child`, which suggests iterating over a Transform's children. It is really a character code point. The name probably came over from a child-iterating pattern elsewhere. I'm cleaning up names in related scripts at the same time: FindAndPlayClip gets `child` for a real child Transform, and ShowHideText's click handler gets a name that matches its job.

I'm renaming `child` to `letter` in both loops, including the 'ς' comparison, the ToUpper/ToLower calls and the button name. A plain rename keeps every bound, the final-sigma skip and the naming rule untouched. I'm not restructuring, for example merging the two loops, because that would risk the Greek edge case for no gain. The variable is local, so nothing outside the method changes. A quick check should confirm the same 26 English buttons and the same Greek buttons still appear, with identical text and names and no final sigma.